Several placement tests in the suite repeat the same low-level steps by hand: move a controller one metre above a target point, squeeze its trigger, then run a number of frames. The shared test helpers can only hold and then release, so any test that needs the trigger kept down falls back to this raw setup. I want a helper for "hold the trigger over this point for N frames, without letting go", so these tests read as intent rather than mechanics and stay in step with how placement is simulated everywhere else.

Today the shared helper `Place` moves the hand to `point + Vector3.up`, sets `TriggerFloat` to 0.9, runs `heldFrames` frames (default 60, at 50 a second), then releases the trigger and runs two more frames. That release is fine for tests that just want a flag post placed. But `ThePreviewShowsOnlyAfterAFullSecondOfTrigger`, `TheSecondHandIsIgnoredWhileTheFirstHolds` and `ARayThatHitsNothingLeavesThePreviewWhereItWas` need the trigger still down when they assert, so each one repeats the positioning and trigger lines itself. The ray test even writes the raw position `(50, 1, 0)` where every other call speaks in terms of the point on the ground.

I plan to split `Place` in two. A hold helper takes a hand, a ground point and a frame count, puts the hand one metre above the point, squeezes the trigger and runs the frames. `Place` then becomes that hold for 60 frames followed by the release and two frames. I am dropping the optional `heldFrames` on `Place`, because a caller that wants a different duration or no release should use the hold helper directly. I still need to check every other caller of `Place` for an explicit frame count and move it over. In the ray test, the ground point becomes `(50, 0, 0)`, which puts the hand at the same spot as before. Setting the trigger to 0.9 again is harmless because it is already held.

The tests should behave as before. At 45 frames the preview is hidden and it appears by 55. The second hand does not move the preview off `First`. A ray that hits nothing leaves the preview where it was. The explicit trigger releases at the end of each test stay as they are.